When the recursive document transform descends into a nested sub-document, later sibling fields of the parent are handled as if they were inside the last sub-document entered. Fields after a nested object therefore get the wrong parent context. Each sibling should see the name of the document that actually contains it, whatever the field order.

In `recursivo`, when an element's value is a document, the code sets `padre = nombreElemento` before descending into it, and the comment admits it is never restored. After `this.recursivo(...)` returns, `padre` still holds the nested document's name. Any later sibling in the same loop, such as an array like `titular` placed after `superficieTerreno` inside `bienInmueble`, is then handled with `superficieTerreno` as its parent. Anything that depends on `padre` goes wrong for it.

The fix is to save the current `padre` into a local `padreAnterior` before overwriting it and to put it back right after the recursive call's result is added to `resultado`. Each nesting level then restores its own context, and deeper recursion unwinds correctly. I'll update the comment to match. The test should move `titular` after the nested `superficieTerreno` object in a `bienInmueble` fixture. It should check that `titular` is still handled under `bienInmueble`, so the result no longer depends on field order.